When a save in the transport settings popups fails, the page says nothing: the error is swallowed and the user assumes the change was stored. For example, with no college information on file, leaving the header settings, or adding a staff in-charge, fails without any message, and nothing reaches Print_Stuffincharge. Failed settings saves should show the error in the settings alert so the user knows to act. The header save also writes its table-header alignment into the wrong columns, and the pass date check needs coverage for more than one overlapping range.

In the settings code-behind, several save handlers wrap their database work in bare catch blocks that do nothing. One of them is around the Print_Master_Setting updates in btn_saveset_Click. When anything throws, the user sees the popup close or stay as it was, with no hint that the save failed. The header save has a second fault. The statement that writes the table header's vertical and horizontal alignment sets falignment and alignment. The column-header statement sets those same two columns as well, so one probably overwrites the other. The table header should go to falignment1 and alignment1.

I want one small private helper that puts the exception message into lblalerterr, makes it visible and red, and shows alertpopwindow. The failing catch blocks then become catch (Exception ex) and call it. I could build the message inline in each catch, but the handlers are long and alike, and a shared helper keeps the label text, colour and popup behaviour the same everywhere. Showing ex.Message as it is, and not a fixed phrase, lets the user see what actually went wrong. The helper should be used only where a save really failed, not on paths that succeed.

For tests, the existing header/footer test gets a TransportRouteInfo row for A7-R, probably so the pass-date path has a route to work against. The test already checks that one overlapping pass range is rejected with "Date already exists". I am adding a second overlapping range, 10/02/2027 to 20/02/2027, so the check is not pinned to a single shape of overlap.

A new test empties collinfo and adds a staff row. Opening the header popup and pressing btnsetexit should then fail, and the alert should contain "Object reference", which is probably the null lookup on the missing college. After closing the alert, opening the staff update and adding that staff should leave a non-empty alert and no rows in Print_Stuffincharge. That pins down both halves: the failure is reported, and nothing is half-saved.